Every sensor command handler in CyleNor.Sensor.SystemInterface has to cast its error ID to uint before passing it to ExceptionTimeout, ExceptionCleanupStop or ExceptionCleanupInitialize. The casts clutter the code and drop type checking, so any number can be passed as an error ID. The exception constructors should accept the ID enum values directly, and the call sites should pass them that way.

In the image zoom handler, three throw sites pass the error ID through a (uint) cast. ID.IdeTimeout goes into ExceptionTimeout when the interrupt reason is Timeout. ID.IdeImageZoom goes into ExceptionCleanupStop when a CExceptionCommandInterface is caught, and into ExceptionCleanupInitialize when any other Exception is caught. The ping, position stop, image mode, laser mode and level mode handlers do the same thing. The cast exists because the exception constructors take a uint, which means the compiler cannot tell a real ID from an arbitrary number. I could keep the uint constructors and add a helper to do the conversion, but that only hides the cast. Changing the constructors to take ID gives type checking wherever they are called.

These exception classes probably live in another file, and their constructors need to take ID before these call sites will compile. Any place that still reads the numeric code as a uint probably converts it internally, and I still need to check that. Every caller that passes (uint)ID must be updated at the same time, including handlers I haven't opened yet. The handlers' behaviour does not change. Done() and CommandInterpreter.Abort() run as before, and so does the logging. A test should confirm that each thrown exception still reports the expected ID for the timeout, interface failure and general failure paths.